After the escort NPC dies it keeps acting, and nearby zombies keep losing health while the round is over. If the player then pays to revive, the NPC comes back with full health but can never be lost again. A dead NPC should stay still, and a revived one should be fully alive.

Right now `Update` only returns early when the game is paused, so once `npcState` is `NpcState.Dead` the rest of the per-frame logic still runs. That is probably what keeps damaging zombies after the loss. The revive method plays the idle animation and restores `Hp` to `MaxHp`, but it never changes `npcState`. The hit handler treats the Dead state as "hits only lower Hp", so a revived NPC can soak damage forever and never end the round again. I'll add the Dead check to the same early return that handles the pause, rather than guarding each action inside `Update` one by one. I'll also set `npcState` back to `NpcState.Normal` on revive, and reword the Dead-state comment so it says the state lasts only until revive.

A test should record zombie health after the NPC dies and check that it stays the same over many frames. It should then revive the NPC, check that the game is no longer ended, and run until the round ends again. The same dead-still-acting pattern in the zombie code and the duplicate end-of-round counting after a revive are being fixed alongside this.